The main form's network label and the information form's network-state row each map the adapter's network state to display text with their own copy of the same switch. They should share one mapping, so the two screens can't drift apart when states or wording change.

In the main form's device refresh, a local switch turns aNetworkState into Adapter_Status_Normal, Adapter_Status_AutoIP, or Adapter_Status_NoNetwork for every other value. The result is appended to MainForm_Network in labelNetwork. The information form repeats that mapping for theManager.Adapter.NetworkState, and only that copy carries the comment saying any other state shows as no network. With two copies, a wording change or a new enum value could easily reach one screen and miss the other.

I'll put a static NetworkStateToString on the existing Utils class in InstallationMonitor.Process, move the comment there, and have both forms call it. The fallthrough to NoNetwork has to stay for every value other than Normal and AutoIP. I'm not putting an extension method on NetworkState, because Utils already holds similar static helpers. The information form needs the Process.Utils qualification. A test should pass each NetworkState value and check the resource string it returns, including the default case.